ISQLWriter is declared twice in the EvriNix.DatabaseFramework namespace: once in its documented file and once as a bare copy next to an enum. The project needs one definition so it builds and callers get a single, consistent contract.

The namespace has two definitions of ISQLWriter. One is the documented interface. The other is an older, sparsely documented copy declared right after an enum in a different file. A non-partial interface cannot be declared twice in the same namespace, so this probably blocks compilation. The documented version lacks two members the old copy had, Alias(expression, alias) and WhereSql(WhereClause). Its GetAggregateSql<T> also requires coalesceValue, while callers may omit it.

I am keeping the documented interface as the single definition and deleting the old copy. Moving the docs the other way would be more work. I'll add Alias and WhereSql to the documented interface and give coalesceValue a default, so callers that rely on either member still compile.

Two things still need a look. First, whether every implementation of ISQLWriter already defines Alias and WhereSql. Second, whether any overloads that appear only in the old copy (SelectAllSql with defaultsAsParameters, InsertSql with asSelect and columnOrder, UpdateSql with a WhereClause) are missing from the documented interface and still in use.

The old copy used String and kept snake_case parameter names. Named arguments like seq_name will break now that the documented interface uses seqName. A build is the main test, and a quick call to GetAggregateSql without coalesceValue should confirm the default works.